Wave 15 is the final wave. At present, pressing Continue on its wave-cleared window still moves on to a wave 16 countdown. That is wrong. Continuing after the last wave should close the window and end the game, which gives players a proper finish.

Right now ContinueWavePressed sets Time.timeScale to 1, hides WindowWaveOver and increments WaveAt. It then waits a second and starts InitialCountdown. It never checks whether the wave just cleared was the last one. After wave 15 the game counts down into a wave 16 that should not exist. The simplest fix is a guard inside ContinueWavePressed, right after the window is hidden. When WaveAt is 15 it calls NoBulletGameOver and leaves the coroutine before WaveAt++. I reuse the existing game-over path so I don't build a separate ending. I'll also update the doc comment to say that wave 15 is the last.

The test should play until wave 15, let a boss escape (birdsEscapedInWave = 1), and check that the title reads "WAVE 15 CLEARED!". That confirms an escape still counts as clearing the wave. Next it clicks continue and asserts that WindowWaveOver is gone and that numKillsBossDisplay shows "NO". That display probably gets filled in by the game-over path, so the "NO" shows the game ended and did not go on to another wave.